The FastReport print code for master/detail documents names its band variables inconsistently: db1, db2, band1, band2. The numbers don't say which band holds the document header and which holds the asset lines. Name these variables after their role so readers can tell master from detail at a glance.

In this print routine, after enabling the "move" and "asset" data sources and calling UpdateRelations, I look up "Data1" and "Data2" with FindObject, cast them with as to DataBand, and assign their DataSource. The variables are called band1 and band2, which repeats the report object names instead of saying that Data1 is the master (the move record) and Data2 is the detail (the asset rows). Other forms use db1, db2, or db for the same thing. I'm renaming them to masterBand and detailBand here and in two sibling print routines, and renaming only the Data2 band to detailBand in the other print and design routines, where the Data1 band stays db. Behavior stays identical: same lookups, same as-casts, same Show and Dispose.

I'll keep the rename local and not pull the repeated lookup into a shared helper. Each form binds a different master source (move, apply, scrap, borrow, revert, borReturn), and a helper would change structure beyond a naming cleanup. A null band still throws on the next line exactly as before. There is nothing new to test beyond confirming the build and that the move report still renders its master rows with asset details.